The screen-helper test checks the edge-pinning, collider-fitting, spinner and fade components only on bare objects it makes itself. So it never shows that the gallery and game scenes actually use them, and today the gallery scene does not pin its menu icon, WiFi button or settings menu to the screen edges. Its quit buttons' colliders are not fitted, and its loading button does not spin. The game page frame has no `Granica` either. I want those scenes to carry the helpers as the real game does, and the tests to check them in place.

Right now the first test calls `Game.Boot()`, then builds throwaway objects through a local `Add<T>` helper that stitches a `Type[]` together for `SceneKit.Make`. It sets the main camera on `zalepiLevo`, `zalepiDesno`, `zalepiLevoSideMenu` and `zalepiLevoSideMenuDugmice` by hand, sizes two rects to 300 by 80, and adds a `RotateLoader`, a `RotateSceneLoader` and a `Granica`. After about three seconds it asserts positions, collider size and center, spinner angle and fade alpha. That proves the scripts work in a vacuum. It says nothing about whether any scene is built with them, and the gallery scene builder attaches none of them.

The fix belongs in the scene builders, not the test. In the gallery scene I attach `zalepiLevo` to the hamburger menu button and `zalepiDesno` to the WiFi button. I attach `zalepiLevoSideMenu` to the settings menu and `zalepiLevoSideMenuDugmice` to its panel, all fed `gallery.mainCamera`. The Yes button gets a 300 by 150 rect and `BoxColiderSizeFitter`. The No button gets the same size, a pivot on its left edge and `BoxColiderSizeFitterBanner`, which is the layout the banner fitter assumes. The loading button gets `RotateLoader`. In the game page builder the frame gets `Granica`. I could keep the synthetic objects and just add the scene wiring, but then the test keeps proving the wrong thing. Loading the real scenes is what catches a missing attachment.

The test then loads "01. SplashPage", runs a second, and checks the `SceneLoader` sprite's alpha is between 0.19 and 1. That assumes the splash scene already carries `RotateSceneLoader`, which I should confirm. It then loads "02. GalleryPage", runs three seconds, and keeps the existing folder and `Podesavanja` corner checks, with a small `Find` returning a transform in place of `Add<T>`. With the half width at 2.8125, the WiFi button should sit at 2.0125. The settings menu should be at -1.8125 and the panel at -2.6125, the same numbers the bare objects gave. I reach the quit dialog with the escape key, so the fitted colliders are read on live buttons. Yes should be 300 wide. No's center should be 150, because the pivot sits on the left edge. Clicking No must make `QuitDialog` disappear. `System` is no longer needed once the `Type[]` plumbing goes.

The spinner is timing-sensitive. Instead of three seconds of free spin, I click `slika51` to bring up loading, run 0.2 seconds, and expect the `LoadingButton` z angle between 5 and 15. That range is narrow, so I'll confirm it against `RotateLoader`'s rate. The resolution change to 1200 by 1920 moves after that, with a shorter run before checking `Resize.ScreenSize`.

The left pin is now checked in the aspect-ratio test instead. For each ratio case, `HamburgerMenuIcon` should land at 0.8 minus 5 times width over height. That is the left edge at orthographic size 5 plus the same 0.8 inset. At the default ratio it reproduces the old -2.0125, and across ratios it proves the pin follows the screen rather than a fixed coordinate.

The old check that `Granica` keeps its position is gone from this test. The frame now carries the component in the game scene, so any assertion about it should live in a game-page test, which probably still needs writing or a look. I'll also check that adding the pinning scripts doesn't disturb other gallery tests that assume the WiFi button stays at its hand-set position of (2.2, 4.5), since `zalepiDesno` will move it.